The endless-mode car script uses local variable names that do not say what they hold. The accelerometer reading is called `pos`, even though it is a tilt input and not a position. The round's earnings are `dist`. The saved total is `getscore`, and the new total is `getscore2`. A freshly spawned road piece is `obj5`. The race-mode and road scripts use other names for the same concepts. We want clear names that match across these scripts, so the tilt steering, payout and road-spawning code can be read and maintained more easily. Behaviour must not change at all.

In CarPhysicEndless, the tilt block writes `Input.acceleration.x` into a zeroed vector named `pos`. It normalizes the vector only when the squared magnitude is greater than 1, scales it by `Time.deltaTime`, and translates `transformm` by that amount times `yonhiz`. The game-over block adds `DistanceMoneyInt` to five times `HighSpeedTInt`, stores the result in `dist`, adds it to `PlayerPrefs` "Total", shows it in `lblKazanc`, and saves the new sum. The road trigger spawns "yol66" from the Road pool into `obj5`. None of these names describe the value, and `dist` is actually money, not a distance.

I'm renaming the vector to `accelerometerVector`, which matches what the existing comment says about it. The earnings become `kazanc`, to match the `lblKazanc` label. The saved total becomes `total`, and the new sum becomes `TotalMny`. The spawned piece becomes `yeniYol`, next to the existing `sonrakiYol`. I'm using the same names in CarPhysic's win and lose branches and road trigger, and in Deneme's trigger, so all three scripts share one vocabulary. I'm keeping the Turkish names the code already uses instead of translating them, to stay consistent with `lblKazanc`, `yol` and `sonrakiYol`. `TotalMny` keeps its current casing because CarPhysic already uses it.

All of these are method locals, so nothing outside the method refers to them. I only need to check that each new name doesn't clash with another local or a field in the same scope. CarPhysic reuses `kazanc`, `total` and `TotalMny` in two sibling branches, which is fine because each branch is its own block. No test should need to change. The payout arithmetic, the "Total" key, the 572-unit spawn offset and the tilt scaling all stay exactly the same.